Rendering page 3 with the default boundary must stop at the crop box's right edge. Pixels past it should show the background, not page content. MediaBox must still draw the whole image there. The drawing test checks neither of these today, so a leak or a mix-up between boxes would go unnoticed.

What DrawsOnlyTheChosenBox checks today:
- TrimBox: black at (10, 65), where the image's black third starts, and Lime at (150, 150).
- Default (crop) box: white at (10, 65) and black at (110, 65).

So it proves the left side of each box is placed correctly. Nothing looks at where the crop box ends. If the renderer drew image content past the crop box's right side, this test would still pass. It would also pass if MediaBox were quietly treated the same as the crop box.

The crop box ends at x 130, which lands inside the image's gray middle third. Pixel (135, 65) therefore separates the two cases cleanly:
- Under the crop box it should be Lime, the fill outside the drawn box.
- Under MediaBox it should be the gray 128, 128, 128.

I probe one point past 130 rather than at 130 itself, so antialiasing at the boundary cannot blur the result. I'll update the comment to record where the crop box ends, so the chosen coordinate makes sense. Whether the renderer also needs a fix depends on how these assertions behave, and still needs a look.